The where-filter parser breaks on machines that are not set up for an English culture. Literals with non-ASCII characters such as "Zoë" can come out garbled, and a decimal like 3.70 is misread under a German locale. Filters need to produce the same SQL and JSON whatever the host's locale or code page.

At present the parser turns the expression into bytes with Encoding.Default before handing the stream to the ANTLR lexer. That encoding depends on the platform and code page, so a character like ë can be encoded one way and read back another, which corrupts string literals. Separately, when the JSON conversion falls back to a real number, it calls double.TryParse with CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the period is a group separator, so "3.70" probably parses as 370 rather than 3.7. Filter syntax is fixed and does not depend on locale, so I use UTF8 for the bytes and InvariantCulture for the parse. I am not adding per-call culture options, because nothing here needs them.

The ANTLRInputStream decoding side probably also needs a check to confirm it reads UTF-8. For tests, I round-trip "name = 'Zoë'" through Sql. I also run Json("p = 3.70") with CurrentCulture temporarily set to de-DE and restore it in a finally block, so other tests are not affected.